Several names in the client and its support library are misspelled or misleading. The online-check handler is misspelled. The JSON parsing helpers are called "...JsonToString" even though they return message structs. The file-hash helper shares its name with object.GetHashCode. Local variables such as the MD5 value from the server, the serializer, the request parameters and the status text carry typos or cryptic abbreviations. I want every one of these to read correctly and say what it does, with no change in behaviour, so the code is easier to follow and search.

The response handler dispatches option 3 to a method spelled GetOnlieState. Both GetLoginResult and the service and online paths call StringAndJsonConvert.LoginResultJsonToString or RequestResponseJsonToString. Those return LoginMessage and RequestResponseMessage structs, not strings, so anyone reading the call site expects the wrong type. There are two StringAndJsonConvert classes, one in ToolBoxClient and one in ClientSupport, and both use the same wrong names, so both need renaming together. Otherwise the two copies drift apart. In ClientSupport the static GetHashCode(string file) takes a path and hashes the file contents. It sits beside the inherited object.GetHashCode, which is confusing, so a name like GetFileHash says what it really does. Across these files are locals such as jsreialize, requestParmas, stts/stt and MD5Fromserve, which I also want to fix.

I am renaming outright rather than keeping the old names as obsolete forwarding wrappers. These are internal helpers used within this solution, and aliases would keep the misleading names around. The cost is that every caller has to be updated in the same change. I still need to search the whole solution, including the files not touched here, for the old method names. That includes anything that looks methods up by string. A missed caller in an assembly that references ClientSupport would only show up when that project is rebuilt.

Behaviour must not change. The MD5 comparison, the decrypt call, the "1" checks on onlineState and usingRight, the status == 0 branch and the file-hash equality loop all keep their logic. A test should deserialize sample login and request-response JSON through the renamed parsers and get the same fields. It should also confirm that option 3 still reaches the online-state handler, and that the file-hash helper gives the same value as before for a known file.